On Mono, laying out a PageFrame fails. The printer's measurement graphics are not implemented there, so the page frame with its project header and footer cannot be drawn. This also blocks the printing tests that draw the frame onto a bitmap. The frame should still lay itself out and draw on Mono.

When the frame computes its client bounds, it calls _Printer.PrintDocument.PrinterSettings.CreateMeasurementGraphics(). That graphics object measures the row height in millimetres. Mono throws NotImplementedException from this call, so the layout stops there. I will catch that one exception type and fall back to a screen graphics from Graphics.FromHwnd(IntPtr.Zero). The code after it still sets PageUnit to Millimeter and PageScale to 1, so the measurement stays in millimetres. The screen's metrics may differ a little from a real printer's, but only on a platform where no printer graphics exist anyway. I do not catch every exception, so real printer errors elsewhere still surface.

I also fully qualify the CultureInfo as System.Globalization.CultureInfo. The bare Globalization prefix can probably resolve differently depending on the imports or root namespace. A test should set up a PageFrame with an A4 printer, draw it on a bitmap and check for text in the header and footer cells. The layout must complete without throwing.